A push whose "Banana" value is not a number (for example "many") must not change the player's banana count. The push tests cover only a valid numeric reward today. We want coverage showing that malformed payloads leave bananas untouched and cause no failure, because push data comes from outside the game.

The push test today delivers a notification carrying a numeric "Banana" value. It checks that BananaCount rises by 40 and that the Info panel shows the BananaEarned sub-type. Nothing checks what happens when the value can't be parsed. The handler probably parses the "Banana" entry of the additional data, so a string like "many" either throws or gets through. A test should fix the behaviour: the push is ignored.

The simplest place for this is the end of the existing test. The count is already known there as bananas + 40. I deliver "Bananas for you" with { "Banana", "many" } and assert that the count is unchanged. I don't assert anything about the panel, because it may already be showing Info from the earlier push. If the handler currently throws or adds a wrong amount, it will need a guard such as a TryParse so non-numbers are skipped. I still need to check the handler itself.